In PlayerControl, the Jump and duck methods both gate their behaviour on a local flag called canUsePowerUp, even though neither method has anything to do with power-ups. The name misleads anyone reading or changing the movement code. The flag should be named for what it actually decides, whether the player may act right now, with no change in behaviour.

Jump and duck each start with the same check, though Jump first logs "JUMP". A local boolean starts false. It is set true for Bot and NetworkBot player types, and otherwise takes NMA2GameState.GetInstance().playerControlsEnabled. The method returns early if the boolean is false. The logic is right, but the variable is called canUsePowerUp, which looks like it was copied from power-up handling. Someone reading Jump could wrongly assume power-up state affects jumping. I'll rename it to canAct in both methods, since it answers whether the player is currently allowed to perform an action.

I'm keeping this a pure rename inside each method body. The repeated block could be pulled into a shared helper, but that is a bigger change than the naming problem calls for. Because the variable is local, nothing outside these methods is affected. The early return, the bot bypass and the reading of playerControlsEnabled all stay as they are. Any existing test of the bot bypass and the disabled-controls early return in Jump and duck should pass unchanged.